DictationResourceImpl keeps its own reference to the manager's TALDEMEX session, captured once in the constructor, which nothing in the class seems to need. The class should stop holding that redundant session reference so it carries less state and cannot drift from the manager's session.

Right now the constructor copies manager.Session into a private session field next to messageSystem. The field looks like leftover state: it is filled once, and the session is owned by the manager anyway. A copy taken at construction could also go stale if the manager ever swaps its session, which would be a quiet source of bugs if someone later starts using the field. Dropping both the field and the assignment leaves the manager as the single owner. I would rather remove it than switch it to a property that reads manager.Session, because no reader in this class seems to need one.

Before deleting it, I still need to search the rest of the class for any use of this.session, and check whether RecDicCommonResource declares a session member that the private field hid. The field is private, so subclasses and other classes cannot depend on it. No behaviour should change. The existing dictation tests only need to keep passing; there is nothing new to pin down.